In the ServerWorkTests journal-contracts test, the keeper-name check calls the journal lookup on its own, right before the same row is fetched again into a local for the address and licence checks. That extra service call adds noise and no coverage. The keeper-name check should use the row the test already holds.

Right now the test defines `journal` as a Func that calls GetSecureJournalContracts on `b3` and picks the row whose AcceptedTicketID matches `deal`. It calls `journal()` once to check BidKeeperName is "Депозитарий НБУ". It then calls `journal()` again and stores the result in `j`, which it uses for the lawyer-address and licence-text checks. So the first assertion costs its own journal query and looks at a different row object from the one the assertions after it use. Moving the keeper-name check below the point where `j` is assigned, and reading `j.BidKeeperName`, keeps it beside the other field checks on the same row.

The Func has to stay. The SetContractNum call further down uses `journal().JournalID`, and later code probably relies on getting fresh data after state changes. Only the first read changes. Nothing else in the file needs to change. The test still pins the keeper name, both addresses and both licence texts for the accepted deal.